Two comments in the meetings panel code mislead readers. One refers to a method by a misspelled name, so searching for it finds nothing. The other names a specific call as the trigger of the ControlRemoved event. Both should read accurately so maintainers can trust and follow them.

Where a new meeting is added to MeetingsFLPanel, the comment points readers to UpdateMeetingBisplayListSize to explain the 18-pixel scroll-bar allowance. That is a typo for UpdateMeetingDisplayListSize, and anyone searching for the misspelled name finds nothing. The doc comment on MeetingsFLPanel_ControlRemoved says Clear() on the panel raises the event. The point worth keeping is that emptying the panel during a reload raises the event, which leaves Save enabled until the load finishes. I still need to check how the reload actually empties the panel. Phrasing it as "emptying the panel on a reload" keeps the comment true whichever call does it.

These are comment-only edits, so behaviour does not change and no test is needed. The one thing to check is that the corrected method name matches the real declaration exactly. Related comment cleanups in other files go along with this one.